Roll-printer ticket PDFs sometimes carry the wrong site's header when several tickets are generated at the same time, because the sender details are shared and overwritten. Each ticket must always show the header of the site it was generated for. Separately, captured driver and operator signatures come out on a red background, which looks wrong on the printed ticket. Their background should be white.

Sender is a public static CompanyInformation that every GeneratePDF call overwrites, and its own doc comment admits that concurrent tickets can print another site's header. The clean fix would be to make it an instance member or pass it in, but it is public and static, so other code probably assigns it before generating. Changing its shape would ripple into every caller, and I still need to check who sets it. Marking it [ThreadStatic] keeps the name and access pattern while giving each thread its own copy. The caveat is that it is only correct if the code that sets Sender and the code that reads it in GeneratePDF run on the same thread. That needs checking at the call sites, especially any async handoff. A thread that never assigns it will see null, and pooled threads keep whatever value was last set on them. I'll rewrite the comment to describe the per-thread behavior.

In the signature block, Image.GetInstance is given BaseColor.RED as the colour argument for both DriverSignature and OperatorSignature. I'll pass BaseColor.WHITE in both places so the signatures render on white. A test should generate tickets for two different senders in parallel threads and assert that each PDF's header matches its own sender. It should also check that a signature renders on white rather than red.